Saving sample analysis results on the handheld opens an updatable SqlCe result set and never releases it. On every save, including early failures, that cursor stays open until garbage collection. On a Windows CE device this can hold table locks and memory. The result set should be released when saving ends, whether it succeeds or fails.

The method builds a TableDirect command and calls ExecuteResultSet with Scrollable and Updatable. It disposes the command right away. It then loops over sampleAnalysisResultsReplicates, calling SaveSampleAnalysisResults with false for each one, and returns false as soon as one of them fails. Otherwise it returns the result of saving sampleAnalysisResultsFinal with true. The SqlCeResultSet is never disposed on any of these paths. The early return inside the loop and the exception paths are the worst cases, because nothing cleans up after them. On SQL CE, an open updatable cursor probably holds locks and native resources until the finalizer runs.

I'll wrap the result set in a using block and move the loop and the final return inside it. That way every exit disposes it: the early false, the normal return, or an exception. A try/finally would do the same job with more noise. I'll leave command.Dispose() where it is, right after ExecuteResultSet, so the command's disposal timing does not change. A test should confirm that a second save in a row, after one that fails part-way, does not hit a lock or a resource error. It should also confirm that the rows written are the same as before.